The Regelstrecke form has one option drop-down in the designer for each gearbox option field (Verdrehspiel, Schmierung, Oberfläche, the output shaft and flange versions, Antriebssystem, clamping diameter and drive version). There is no single, explicit place that says which drop-down belongs to which GetriebeFeld. Code that needs "the drop-down for this field" has nothing reliable to look it up in. I want a fixed one-to-one assignment of all eight fields, so that gearbox options are handled the same way everywhere.

The constructor runs InitializeComponent, then sets Guid and creates the RadToolTip. Nothing there ties a NORROVIO.Lib.Filter.Auswahl.GetriebeFeld value to its GetriebeEigenschaft control. Whatever code works per gearbox field probably reaches the controls by name or through a field-by-field branch. That is fragile: a renamed control, or lookup behaviour that differs between runtimes, breaks it quietly. The same round of work also makes file names match case and drops a Windows-only environment variable, so running outside Windows is probably part of the motive. I'll build one explicit read-only dictionary from field to control. It lists the eight designer controls directly, so the compiler checks every reference.

I wrap it in a Lazy and create it right after InitializeComponent. The lambda reads the designer fields only when Value is first used, and by then they are assigned. I still need to declare the backing field elsewhere in the class and move the existing per-field lookups onto the dictionary; those callers still need a look. The mapping must cover every GetriebeFeld member. If the enum has more members than these eight, a lookup for the missing one will throw. A test should construct the form and check that each enum value maps to a distinct, non-Nothing GetriebeEigenschaft, and that, for example, Schmierung resolves to GetriebeEigenschaftenSchmierung.